The About box makes its name and version labels public fields, and the only reason is that a test can read their text. We want the dialog's internals kept to itself. The About test should confirm only that the box opens from the Help menu and closes cleanly. The Help-menu address test should also be cut down to a smaller set of representative entries.

Right now `AboutBox` declares `nameLabel` and `versionLabel` as public fields. Its constructor fills them from the assembly's `AssemblyProductAttribute` and from "Version " plus the assembly version. `About_ShowsTheProgramsNameAndVersion` opens the dialog through `aboutPhidgetControlPanelToolStripMenuItem_Click`. It then asserts "ZenviBex" and the version string against those fields. That test is the only thing tying the labels to public state. I'll make them locals in the constructor and keep the same layout, font and text. The test then can't reach them, so I'll rename it to `About_OpensFromTheHelpMenu`. Its body shrinks to `WithDialog<AboutBox>` plus `a.Close()`, which still proves the menu entry raises the right dialog. I could walk `Controls` to find the labels by text instead. That would tie the test to layout details, which is the coupling I'm trying to drop.

In `HelpMenu_OpensTheRightAddressInTheBrowser`, I'll drop the website, forums, support and contacts handler cases and the `docs/Phidget_Dictionary` case. I'll keep one product-details path and the logs-folder handler. The dropped cases probably exercise the same URL-building path as the remaining ones, though I still need to check that nothing unique to them goes untested. The Theory's signature and body stay as they are. After this I'll build so any other test that reads `nameLabel` or `versionLabel` fails to compile and can be fixed.